The tenant display code in the Maison GUI still refers to `Battle.Ally` and to all-caps element names (FIRE, WATER, WOOD). The battle types now sit under `EldeVio.Battle` with Fire, Water and Wood as the element names. This file needs to compile and keep showing the correct element icon, background and colours for each tenant.

Right now this file builds an empty placeholder with `new Battle.Ally()` when there is no tenant. It then switches on `tenant.ally.unit.e` against `Battle.Property.Element.FIRE`, `WATER` and `WOOD` to pick one of three element icons, the background sprite and the dot colour. Those names no longer line up with the element enum the rest of the project is moving to, `EldeVio.Battle.Property.Element` with Fire, Water and Wood. Other MaisonGUI files already use that fully qualified form. I will use the full `EldeVio.Battle` path here too, rather than add a using or alias. Inside `namespace MaisonGUI` a bare `Battle` could be ambiguous with the `Battle.GUI` namespace, so spelling out the path avoids that.

The branch bodies stay exactly as they are. In particular, the Water case keeps assigning `elementBG_Wood` as its background. That looks odd and is worth a separate look, but it is out of scope for this change. The enum should also be checked for any other values, since anything besides these three still falls through untouched. A test should set up a tenant of each element and check that the matching `elementIcon` index is active and `DotsTexture` gets the expected colour.